The price type for ordinary amount-based prices is spelled "Ammount", which is misspelled and awkward to use. It should be PriceType.Normal. Callers should also be able to fetch the default catalog without passing a catalog name.

In the purchase path, the code checks priceInfo.PriceType against PriceType.Ammount. Only that price type is sent through BaseService<ICloudService>.Current.PurchaseItem. Every other type is granted locally, with priceInfo.Time read as seconds of access. The enum member itself is declared in another file. I am renaming it there to Normal and updating this comparison so the routing stays exactly as it is. I am doing a plain rename rather than keeping Ammount as an obsolete alias, because the misspelled name should not remain usable. Any serialized data that stores the member by name, and any other references across the project, still need a look.

GetCatalog(string name) forces callers to supply a name. I am giving the parameter a default of the empty string so GetCatalog() reads naturally. Whether FindCatalog treats an empty name as "first" or "default", or simply returns null, needs checking. A test should confirm that GetCatalog() returns the intended catalog, and that a Normal price still goes to the cloud while other types do not.